Copying a container node loses its allowAddChildren and allowRemoveChildren settings. Dropping a node onto the container it already belongs to is rejected instead of being accepted as a no-op. When a node is dragged out of its container, it still keeps a reference to that container. All three should behave consistently.

The prototype constructor builds a fresh node collection and attaches handlers, but it never copies allowAddChildren or allowRemoveChildren. A clone therefore falls back to whatever defaults those fields have. The non-Silverlight container has the same gap, so both constructors need the same two assignments. In the drop handler, the branch for a DiagramNode is guarded by !this.nodes.Contains(node). That guard means a node already inside the container skips the block whose comment says it should count as a successful drop without changes. Dropping the guard lets that branch decide. The block probably checks membership itself, and I still need to confirm that. This also has to change in both files.

When a selection is moved, any node whose bounds are no longer contained gets removed from this.nodes. That check currently runs even for nodes that were never children of this container, and the removed node's Container is left pointing here. I'll add a nodes.Contains(node) condition and set node.Container to null, so ContainerChildRemoved fires only for real children. Tests should cover three things: a copy keeps both flags, re-dropping a child is accepted with no change, and dragging a child out clears its Container and raises exactly one removal event.